The device proxy has three faults. A single-frame download reports its completion progress as 100.0, while chunked downloads report a fraction from 0 to 1. Anyone watching progress has to special-case it. When sending a request fails, its machine number stays registered, so a later request that reuses the number throws. When a reply is split across blocks, the reassembled result claims the whole buffer is available before any block has arrived, so callers see the wrong data length. All three should behave consistently.

Today the single-frame download path posts a SendProgressChangedEventArgs with 100.0 on completion. The multi-frame path computes a fraction of data.Length, and the comment there even notes the mismatch. I'll make the single-frame path post 1.0 and reword that comment. Handling both scales in subscribers would only spread the inconsistency. The test that asserted Progress == 100.0 must now expect 1.0, and any UI code that scales by 100 probably needs a look.

In the request path, the machine is registered under mid before lastDevice.SendMessage is called. When SendMessage returns false, the method just returns null and the entry stays, so a later Add with the same number throws. I'll add an else branch that calls machines.RemoveMachine(mid) when the send fails and machine is non-null. I'm guarding on machine because it may not have been created on every path. The timeout and error branches inside the success path already return null. I'm leaving them alone here.

For split replies, block 1 creates a StateBuffer with Available set to buffer.Length, and every block adds to it. The count therefore overstates the data by a full buffer. Starting Available at 0 lets the per-block growth count exactly the bytes received. A test should read 600 bytes answered in two blocks. It should assert Available is 600 and that the returned bytes match what the device sent. Ordering stays as before: block 1 starts a fresh buffer, so blocks still have to arrive in order.